The reward promotion edit page carries clutter that makes its logic harder to read. It calls `.ToString()` on values that are already strings: the `KeyID` query-string value in the load check, the point textbox text, and the rounding-up dropdown value. It also appends empty strings to SQL text, and splits quote characters into separate literals. I'd like this tidied so the code reads plainly. Page behaviour and the SQL sent to the database must stay exactly the same, so nobody has to re-verify the reward screens afterwards.

On first load, the page checks that `Request.QueryString["KeyID"]` is not null and then compares `Request.QueryString["KeyID"].ToString()` with the empty string. It then copies the value into `KeyID` with another `.ToString()`. The query-string indexer already returns a string, and the null test runs first with short-circuit `&&`, so the `.ToString()` calls add nothing. I can drop them in both the condition and the assignment. The result for null, empty and non-empty values stays the same. The same applies to `txtPoint.Text` passed to `Convert.ToDouble` in the point validation, and to `DdlRoundingUp.SelectedItem.Value` passed to `MySqlHelper.EscapeString`. Both are already strings, so removing the call changes nothing.

The two update statements end their `updateBy` clause with `+ Session["StaffID"] + ""`. The left-hand side is already a string, so adding the session object converts it through string concatenation anyway. A null becomes empty text, just as it would with the trailing `""`. Removing that trailing empty literal leaves the produced SQL unchanged character for character. In the delete statement for product settings, the opening quote around `RewardSettingID` is built as `=" + "'"`. The closing quote and the following `and ProductID` text are built as separate literals too. Folding those quotes into the neighbouring literals gives the same string with fewer pieces.

I'm keeping the scope deliberately small. Several other places still call `.ToString()` on `Request.QueryString["KeyID"]` inside `EscapeString`. These include the delete statement itself and the `where` clause of the update that follows it. `Request.Form["ckRdoActive"].ToString()` and `ViewState["RewardID"].ToString()` also remain. The `ViewState` one really does need converting from object. The form and query-string ones would throw on null, whereas removing the call could let null reach `EscapeString` or a comparison. That could change behaviour, so they need a separate look rather than being swept into a cosmetic pass. Restructuring how the SQL is assembled is also outside what I want here, because the goal is purely readability with identical output.

The edge cases are null and empty inputs. For `KeyID`, the null guard still runs before any use. For `StaffID`, a missing session value yields the same text as before, since string concatenation already treats null as empty. For the textbox and dropdown, the properties return strings in normal use. `Convert.ToDouble` and `EscapeString` receive the same argument they did before.

No other file needs to change. A test should pin down the text of the generated delete and update statements for a fixed `KeyID`, a set of checked product IDs and a staff ID, and confirm they match the current output exactly. That includes the case where `Session["StaffID"]` is null. It should also check that loading the page with an absent, empty or present `KeyID` follows the same branch as now.